Adding a game by picking its exe is refused whenever the game folder has no recognisable DLSS or frame generation files and the caller asks for frame generation. The game should be added anyway, with its frame generation support recorded. That way users can still list games the file check misses and decide for themselves.

Today AddGameByExe works out the game folder. If the exe sits in an engine's Binaries\Win64 folder, that is two levels above it; otherwise it is the exe's own folder. It then resolves a name, builds a GameInfo with SupportsFrameGen taken from HasFrameGenTraits, and returns null when requireFrameGen is set and that flag is false. So the file heuristic acts as a gate, and the user never gets the entry. I want the method to always return the built GameInfo and leave SupportsFrameGen as information for the rest of the app. The doc comment's sentence about refusal goes too.

I could drop the requireFrameGen parameter entirely. That would mean touching every caller, though, so I'm leaving the signature alone for now, even though the parameter becomes unused. Any caller that treated null as "no frame generation" and showed a message for it probably needs a look. It should read SupportsFrameGen instead. A test should pin down two things. First, with requireFrameGen true and a folder without traits, a GameInfo still comes back with SupportsFrameGen false. Second, the Binaries\Win64 path still resolves to the folder above.